The payment-status polling code in this form names the parsed gateway reply `data1` and its derived strings `ansbal` and `msgstr`. The names say nothing about what they hold, and `ansbal` even suggests a balance. Sibling forms that poll the same kinds of gateway replies use yet other names for the same values. I want the outer parsed reply, the isresponse flag and the transaction status to have clear, consistent names across these forms, so that anyone reading or changing the payment-check logic can follow it. Behaviour must stay exactly as it is.

In this form there are two polling paths. The first reads the response stream, trims it and deserialises it into `data1`. It then parses `data1.transaction_data` a second time, because that field carries JSON as a string, and checks `transaction_status`. The second path also parses into `data1`. It stores `data1.isresponse` in `ansbal` and, only when that contains "true", parses `data1.data` into `data` and stores `txnstatus` in `msgstr`. After that it branches on "success" or "fail". The amount on the receipt remark comes from `data1.amount`, the outer reply, and not from the nested object.

Nothing here is broken. The problem is readability. `data1` reads as a sibling of `data` when it is really the envelope around it, and `ansbal` is simply misleading. The sibling forms are being brought to the same vocabulary, so I'll call the outer object `reply` in both paths. The flag becomes `isResponse` and the status becomes `txnStatus`. The inner `data` keeps its name because it matches the JSON field it comes from. `partjsonstr` and `answer1` are shared with code outside these hunks, so I leave them alone and keep the rename local.

The one subtle point is the amount line. It deliberately reads from the outer reply, and under the new name it has to become `reply.amount`, not `data.amount`. Otherwise the receipt would silently start pulling from the nested object, and that object may not have the field at all. I also keep the nested parse inside the `isresponse` "true" branch, since a false reply may carry no data. One sibling form parses `data` before checking the flag, but I am not copying that ordering. Every `Contains` check keeps its exact literal: "true", "false", "success" and "fail".

Because `dynamic` defers member binding to runtime, a member read from the wrong object, such as `data.amount`, compiles cleanly and only fails once a reply comes in. So I'll search the form for any leftover `data1`, `ansbal` or `msgstr`. A test should feed canned replies through both paths: success, fail, isresponse false, and success where the nested data carries no amount. It should assert the label text and that the remark's Amount field comes from the outer reply.